After a date's data is rewritten in serialized storage, the cached context for that date still holds the old last id, last time and offset. Later appends then work from a stale position. The cached context should match the rewritten data so that later writes stay correct.

The rewrite loop loads all items for the date and batches them. Each batch is serialized through `ctx` and appended to a writer on a temp key. Then, if there was data, the temp key is moved over the real key taken from `wrapper.GetContext()`. That context is never updated. `ctx` itself is not advanced after each batch either, so its last id and time never reflect what was written. If the serializer relies on `ctx` for delta encoding, later batches may also encode against stale state. That part still needs checking.

My fix is to call `ctx.Update` with the last item of each batch. After the move, I copy `LastId` and `LastTime` into the cached context and set `Offset` from the actual stored size via `_dataStorage.GetSize`. I take the size after the move rather than summing byte counts, because it is authoritative. A batch can't be empty, so indexing its last element is fine. A test should rewrite a date, then append, and check that the appended data reads back correctly.